The YTD option of the Layang oil template report ends the range at the current month number even when the report is for a past year. A prior year's YTD report then leaves out its later months. For a past year, YTD should cover the whole year.

Right now the YTD case sets fromMonth to 1 and takes toMonth from DateTime.Now shifted back by _dateTimeConfigurations.TimezoneDifference hours. It never looks at monthlyOilObject.Year. So a YTD run in, say, April for an earlier year only reaches April, when a finished year should be reported in full. I'll compute the shifted "now" once and compare its Year with monthlyOilObject.Year. If the report year is earlier, toMonth is 12. Otherwise it stays at now.Month. That keeps the current-year behaviour and the timezone shift exactly as they are, month-end boundary effect included. I also need to update the comment, which describes the old limitation.

A report year later than the shifted current year still uses now.Month. That is probably acceptable, but it is worth a glance. One edge case: in early January, the timezone shift can move "now" into the previous year. The comparison then treats that year as current rather than past, which matches the shifted clock.

Tests should pin down three cases: a past year gives 12, the current year gives the shifted month, and a year boundary crossed by the shift.